The rich-text dump helper's name, `DumpToXaml`, suggests it is tied to XAML, but callers only use it to write rich text into an XML writer. The calls in the popup menu descriptors should use the shorter, more general method name, so that the call sites read consistently.

The descriptor's dump routine writes a property element such as `MenuItemDescriptor.Text`, `MenuItemDescriptor.Tooltip` or `MenuItemDescriptor.ShortcutText`, asks the rich text to write itself through `DumpToXaml(writer)`, and closes the element. Each of these blocks runs only when its value is non-null. The rich-text method is being renamed to `Dump`, so every call site has to follow, or the build breaks. I could keep the old name as a forwarding alias. That would leave two names for one operation, though, and the point is to drop the XAML-specific name.

The same pattern shows up in `JetPopupMenuItem` for `DisplayName`, `ShortcutText` and `TooltipText`, so I change those calls too. I'll also search the project for any other `DumpToXaml` callers. Element names, the null checks and the start/end pairing stay exactly as they are. A test should check that the dumped XML for a menu item is identical before and after the rename.